The enemy shooting code names its pooled bullet variable inconsistently: `testBullet` in some enemy controllers and `Bullet` in the boss scripts. The name `testBullet` also reads like leftover debugging. Use one clear local name across the shooting methods so the code is easier to read and compare, with no change in behaviour.

Enemy01Ctrl's Shoot takes a bullet from ObjectPool.current for BulletPrefab and places it at spawnPoint.position. It rotates the bullet with Quaternion.LookRotation toward direction, activates it, and applies an impulse of direction.normalized times bulletSpeed. The local holding the bullet is called testBullet. That suggests a prototype, and it does not match the other shooters. Enemy07Ctrl also uses testBullet, while the FastBossBehavio scripts use a capitalised Bullet, which reads like a type name. I'm renaming the local to bullet in every shooting method, the boss scripts included, so they all match.

This is only a rename. The calls, their order and their arguments stay exactly as they are. The bullet is still positioned and rotated before SetActive and pushed afterward. Since the variable is local, nothing outside the method depends on its name. I'm deliberately not touching the leftover-velocity behaviour noted in the boss comments, or factoring out a shared helper, to keep the change small. Existing behaviour checks should pass unchanged, and a compile confirms no stray old names remain.